When the reward video popup is shown again, the sun glow behind the reward icon spins faster each time, and its scale can fight itself. Each showing should spin at one steady rate and scale up the same way, however many times it reopens.

In both places where RewardVideoPopup shows the sun, it activates sunRotato and resets its rotation to identity, and the second place also starts DOScale. It then starts a DORotate with RotateMode.LocalAxisAdd, Ease.Linear and SetLoops(-1, LoopType.Incremental). That loop never ends by itself. Nothing I can point to kills the old tween before a new one starts, so each showing stacks another endless rotation on the same transform. The stacked tweens add together, and the sun spins faster each time. Resetting the rotation does not help, because the old tweens keep adding degrees. DOScale can also overlap with an earlier scale tween that has not finished.

The simplest fix is to call sunRotato.transform.DOKill() before resetting the rotation, in both code paths. That clears the rotate and scale tweens together. Killing only when the object hides would miss any path that never hides it, so killing at the start is more reliable. MessagePurcharse and SettingUI use the same pattern, so they need the same guard. A test should open the popup several times and check that the transform has exactly one active rotate tween.